This control reaches shared functionality (label lookup by number, the runtime-mode guard, the bb/100 display setting, the culture switch around text rebuilds, and the help/export action behind pictureBox5) through helpers whose names are unclear. The same services are available under readable names in a shared helper area, and other controls are moving to those. This file should use them too, so that behaviour matches across controls and the code can be read and maintained. Nothing visible should change: same labels, same guards, same paired calls, same argument to the click action.

Today this control resolves every user-facing label by passing a number, mostly from the AcCAjrQJndeBKN4sOom.O5FonGHJrR1 string table, to TextResolver.lpxHZPRV7k. That covers the group panel title (upper-cased), the pictureBox5 tooltip, label3, the date column header, the four TimeFilter items, the default DateLimitControl text, the chart caption, the progress messages in the complete-analysis loop, the unregistered-user message, and the advice texts taken from AdviceNBs[0]. It also checks ControlCheck.OCiaJ0j7cm(this) before touching charts or the cursor, reads AppLogger.SPPWIxUdRR to choose between the average leading percent and the leading loss amount, brackets the SetupPositions(-1, ...) rebuild with RefreshCoordinator.I6arDUhN1T and EfPr4KjOwB, and calls NavigationService.CdjjfjK1QI(4) when pictureBox5 is clicked. None of these names tell a reader what happens.

The need is consistency and readability rather than a bug. The neighbouring controls are switching to the same set of named helpers under CalleDor._5: ConfigReader.GetLabelByNb for label lookup, UCIDE.IsInRuntimeMode for the guard, UCStep1New.ShowBB100 for the bb/100 flag, GlobalizationHelper.Switch and Reset for the culture bracket, and LBExporter.ExportLBData for the pictureBox5 action. I route this file's calls through those same members so one concept has one entry point across the project. I would not add a local wrapper or alias class here. That would only add a third name for the same thing, and the other files call CalleDor._5 directly.

Each swap has to be one-for-one in argument and position. The string-table numbers passed in stay exactly as they are. I do not touch or reinterpret the table, because it is only a key source. The ToUpper on the group panel text stays. The literal separators that come straight from O5FonGHJrR1 in the DateLimitControl text, the chart caption and the progress message stay un-resolved, as they are now. GetLocalizedOption keeps its switch and only changes its final lookup. The click handler keeps passing 4.

A few spots need care. The TimeFilter handler is still detached while the item texts are replaced and reattached afterwards, because replacing the selected item can trigger a full reload. The culture calls around SetupPositions must stay paired as Switch before and Reset after. I should confirm that GlobalizationHelper.Switch/Reset really correspond to the old I6arDUhN1T/EfPr4KjOwB pair and not the other way round. The Init/Switch/Reset usage in the hand-history control suggests they do. The runtime-mode guard has to keep returning before the wait cursor is set, so the designer path stays untouched. The comment that mentions SPPWIxUdRR should name ShowBB100 instead, so it matches the code.

Other places need a look as well. Once nothing here uses TextResolver, ControlCheck, RefreshCoordinator or NavigationService, their using directives or references may become unused. AppLogger.qWtWYiPxGD.ReportCompleteAnalysisProgress is still needed for progress reporting. I also need to check that the assembly holding CalleDor._5 is referenced by this project, and that ShowBB100 really carries the same setting the old flag did. The thermometer control uses it for the bb/100-versus-money choice, which points that way.

A test should check three things. With a fixed language, every label, tooltip, column header and TimeFilter item comes out the same text as before. A language change rebuilds the texts without firing OnTimeFilterChange. The cache rows pick the average leading percent when ShowBB100 is true and the leading loss amount when it is false. It should also confirm that the load path returns early when IsInRuntimeMode is false, that every Switch in the rebuild is followed by a Reset, and that clicking pictureBox5 calls the export with 4.